When two overtime hits for the same plate arrive at nearly the same moment, both can slip through as new pending records instead of the second being rejected as a duplicate. Duplicate detection should hold even under concurrent hit arrival, so operators are never shown the same overtime record twice.

Right now the handler looks up the incoming hit in m_overtimePendingHit by plate, probably under a lock on that collection, and keeps only the result in foundHit. Later, if nothing matched and the hit's UserAction is None, it takes the lock again in a separate else-if branch and adds a new OvertimeHitPlate. Between those two critical sections another thread can run the same lookup, also get null, and also add its hit. The check and the insert are not atomic, so two hits sharing a plate both become pending and neither reaches the "Hit rejected because unresolved hits collection already contains hit with same overtime record" path.

I want to do the add inside the same block as the FirstOrDefault lookup, right after it returns null, and drop the later else-if branch. That way the check and the insert happen together. Taking one broader lock around the whole method would also work, but it would also cover ResolveHit and the message posting, which seems unnecessary. The behaviour for a single thread does not change. A hit with a match still goes to the existing foundHit branch. A new hit with UserAction None is still recorded, and a new hit with any other action is still not recorded. A test should fire two hits with matching plates concurrently and check that exactly one ends up pending and the other is resolved with UserActionType.Reject.